The title-screen test can only assert loosely on the best score and rank. The leaderboard is kept for the whole process, so earlier tests leak into later ones. Each test launch should start with its own empty leaderboard, so a fresh launch can be checked exactly as score 0 and rank "-".

Right now the title tutorial test only pattern-matches the score and rank lines: any number for GI_ScoreText, and a number or "-" for GI_RankText. Its comment says why. The best score and rank come either from the saved prefs or from the leaderboard, and the leaderboard lives for the whole process. Since TestScene.Start already gives every launch without a given prefsPath a fresh prefs file through PLAYERPREFS_PATH, the leftover state most likely comes from the leaderboard alone. I'm not widening the regexes. Instead I want the leaderboard to be per launch, like prefs.

My plan is to have TestScene.Start set LEADERBOARD_PATH to the prefs path plus ".leaderboard". A fresh prefs file then also means a fresh leaderboard. A later launch that passes the same prefsPath picks its old leaderboard back up, which keeps the multi-launch tests consistent. The leaderboard code still needs a check that it reads this variable and does not cache across Engine.Reset. Once that holds, the test can assert exact values on gm.GI_ScoreText.text ("0") and gm.GI_RankText.text ("-"). It should not match on the screen dump.